The summaries on the paint-flag and path helpers in __Visuelembase carry notes such as "(old name Dn)" or "(old name Crl)". These notes only repeat the member's own name, so they tell a reader nothing and make the text read as if a different name once applied. I want those notes gone from these summaries and from the matching summaries in the related partial-class files. Any useful text in the same parentheses must stay, such as which frames paint their placeholder on Dn or Do, or who runs the focus and hover tests. Behaviour must not change.

Each summary on these helpers tags itself with an "old name" note: gwr on the bit-mask test, Dn, Do, Cf, Bp, Crk and Crl. Where the method name appears in the lines, as with Dn, Do and Crl, the tag is that same name. The others are probably the same, since later summaries already say "as gwr tests one bit" and call the background pass Cxm by the names the code uses. So the tag adds nothing and suggests a rename that the reader has no way to trace. The bodies and signatures are fine. Only the prose needs work.

Some tags stand alone, as on Do, Cf, Crk and Crl, and there I drop the whole parenthetical. On gwr, Dn and Bp the tag opens a parenthetical that goes on with real content. Examples are "the callers test one bit…", "the frames paint their placeholder where Dn equals !static…" and "the focus and hover tests of the elements…". In those three I remove only the "old name X;" part (on gwr, "old name gwr:") and keep the parentheses with the rest inside. That way the cross-references stay intact. I keep the rest of each sentence as it is: the numeric flag values (1, 2, 3, 4, 65536, 131072, 458760), the named callers and the line wrapping. I don't want a cleanup pass to change claims the comments make.

Another approach would be to rewrite the summaries more fully or rename members to more readable names. But renaming would touch every call site across the generated partial class, and behaviour must stay untouched. Deleting just the redundant tag is the smallest change that fixes the confusion. References to other members by their current names, such as gwr, Dn, Do and Cxm inside other summaries, stay as they are. They are working names, not history.

The same tags appear in the sibling partial-class files. Examples there are Cth, Cpg, lgh, Hy, Dao, kya, jkw, kpr, dsp, jlm and fwu. Some of those are paired with "no line gives its readable name or body", and I have to handle the two kinds of remark separately. Where that remark only goes with the old-name tag, both can go. Where it says something real about a missing body, as on ino, Cdb, fwq and jdg, I keep it and drop only the tag. These notes probably also appear in more files than the ones I have open, so I should search the whole project for "old name" to catch the rest rather than stop at these.

Nothing here compiles into code, so there is no runtime behaviour to test. What should be checked is that the project still builds and that the documentation output still generates without new warnings. A search for "old name" in these summaries should come back empty. A quick read should confirm that no parenthetical is left unbalanced or starts with a stray semicolon.